When cloning an account's permissions, permissions set on document sets are never cloned. Every other level is handled: web application, web, list, folder and item. The clone should also cover document sets, so the target account ends up with the same access as the source account on every securable object in the hierarchy.

The chain-building method creates six handlers, including a `DocumentSetCloneAccountPermissionHandler`. But it only links web application → web → list → folder → item. The folder handler's `Successor` points straight at the item handler. The document set handler is constructed and then left out, so any request that reaches the end of the folder stage goes to items. Nothing in the chain ever handles document sets. The comment describing the order has the same gap.

The fix is to put the document set handler between folder and item. Folder's successor becomes the document set handler, and its successor becomes the item handler. The chain stays in containment order. I am choosing not to append it after item or add a separate pass, because the existing chain already walks the hierarchy and a document set sits between a folder and its items. I'll update the comment to match.

I still need to check that the document set handler passes work on to its successor when it has nothing to do, or items will be skipped. A test should build the chain and assert that each handler is visited in order. It should also check that a source account with unique permissions on a document set is cloned to the target, and that item-level permissions are still cloned.